The skill-row helper in the slot menu is hard to read. Its parameters are called a, b and c, its doc comment refers to "c", and the unequip handler is misspelled "uneqipSkill". I want descriptive names and correct spelling so the slot/skill logic is easier to follow, with behaviour left unchanged.

AddSkill(Game_Actor a, RPG.Skill b, bool c) builds a leaf ThreeNode for the skill, drawn with draw_skill. It wires the row to uneqipSkill when c is true and to equipSkill otherwise. The summary comment explains c as "it is the slot's", which shows the flag means "this skill is already in the slot". I'll rename the parameters to actor, skill and in_slot, and update the comment to match. The actor parameter isn't used in the body, but I'm keeping it so the signature and its callers stay unchanged. I'll also correct uneqipSkill to unequipSkill, which sits next to equipSkill.

Renaming the parameters only affects this method. The handler rename matters more. It is protected and marked NoInlining, so subclasses or other call sites could reference it by name, and I still need to search the project for any other use of uneqipSkill. If the build passes and each row still takes a skill out when in_slot is true and puts it in otherwise, nothing has changed in behaviour.